A few spots in the ST editor code are harder to read than they should be. One local has a name that does not match what it is passed as, the icon lookup has casts that add nothing, and one counter increment is written confusingly. Tidy these without changing behaviour.

Three things catch my eye. The handler that calls view.ModifyVarValue passes an empty local named varMTText as the second argument. That argument is probably the variable's data type, so I rename the local to dataType. It is still empty and still passed along with true, so nothing changes at run time. In the completion-list code, both branches of the icon conditional cast ContextChoiceController.Images[...] to Image. If that indexer already returns Image, which I still need to check, the casts do nothing and I can drop them. If the ternary no longer compiles without them, they have to stay. The "Default" fallback for a data type with no icon is unchanged.

In the lexem walk, nestedIndex = ++nestedIndex assigns the incremented value back to itself. The result is correct but it reads like a mistake. Plain nestedIndex++ gives the same value before lexem is set to the "." and the method returns 1. Since none of this changes behaviour, the existing tests for nested member completion and for changing variable values should still pass. Nested paths with several dots are the case worth watching.